When a guest plays for a while and then signs in to an account that already has saved progress, the account's own earlier results do not reliably survive. Stars the account earned and items it owned can be lost or replaced by the guest's. Signing in should combine the two: each level keeps the better star count, and the inventory holds both sets of items. The combined result must still be there after the game restarts, however often it restarts.

The account-transfer routine goes through each saved module and loads the other account's file (the guest's, at sign-in). It then calls MergeTransfer with that file and module.Serialize(). The second argument is meant to be "this account's data", but Serialize returns whatever the module holds in memory. At the moment of sign-in that is most likely the guest session's live state, not what the account saved earlier. So the merge probably folds the guest into itself, and the account's stored stars and items drop out. The fix is to pass what is actually on disk for this account, via FileManager.LoadUserFile(module.GetLocalPath()).

I could instead reload each module from disk before merging. That would overwrite in-memory state partway through the loop, and it couples the merge to module load order. Reading the file directly keeps the merge a pure function of two saved payloads. The tricky case is an account with no saved file for a module. Then the loaded string is empty, and MergeTransfer has to treat that as "the guest's data alone". That still needs a look in each module's implementation, and I'll update the doc comment to say so. Whether stars merge as a maximum and items as a union also still needs checking in the modules.

The test should set up an account with level 1 at three stars and one item, then sign out and restart so the guest starts clean. The guest wins levels 1 and 2 with lower stars and two other items, then signs in through the map's login button. After that I assert level 1 is 3, level 2 is 2, and the items are exactly the three combined. I check this right after sign-in and again after a restart, so a repeated transfer that duplicates items would fail.